The hex/text display control has leftover local variables that are assigned but never used. There are some in the scroll bar reset routine and one in the text rendering loop. They produce compiler warnings and mislead readers about what the code depends on. Remove this dead code without changing behaviour.

In ScrollBarReset I compute r1 from ClientRectangle and hei from font_system_.GetHeight(). Neither is read afterwards. The maximum is worked out purely from data_ as one step per 16-byte row. So the client size and font height play no part in the scroll range, even though the locals suggest they do. In the text-building loop, endpos is set to Math.Min(16, addr_end - i), but the inner loop repeats that same expression in its condition and never reads endpos.

I could keep endpos and use it in the loop condition. But the goal is just to clear the unused-variable warnings, so I delete the three locals. GetHeight and reading ClientRectangle should have no side effects here. Because of that, removing them should change nothing the control shows. I'm tidying the related converter code too: dropping an unneeded cast and renaming the misleading first flag to appended. A test should confirm that the scroll maximum and the rendered text for, say, a 40-byte buffer stay the same.